The participant exams history DTO has only a participant Guid, with no link to the participant object itself. Other participant-related DTOs are getting one. This DTO should carry the resolved participant in the same way, so shared code can treat all of them uniformly.

Right now ParticipantsExamsHistoryDto exposes only the raw Participant Guid and ParticipantExamId. Anything that wants the participant's details has to look the participant up separately. The sibling DTOs (participant exams, subjects, documents, profiling subjects, school participants, exam passports) are all gaining the IDtoWithParticipant interface and a ParticipantsDto ParticipantDto property. So generic code can probably fill in and read the participant for any of them through one interface. The history DTO needs to join that set, or it will be the odd one out.

I'm implementing IDtoWithParticipant and adding ParticipantDto marked [XmlIgnore], matching the other DTOs. This is a navigation reference, not data, so it must not show up in the XML output. It should probably stay out of Equals as well, but I still need to check that. I'm also adding the System.Linq using, as the other DTO files do. A test should confirm the XML is unchanged when ParticipantDto is set, and that the DTO is accepted wherever IDtoWithParticipant is expected.